When execution unwinds through the call to FUN_01FF9A60 in the routine that starts at 0x2057784 and is then asked to resume, it does not continue where it should. The return address, the active-call entry and the resume checks all name a point that is not the instruction right after that call. Resuming there must work.

The routine stores a return address in ctx.R14 with the Thumb bit set and pushes the matching even address with PushActiveCall before calling FUN_01FF9A60. After the call, while unwinding, it returns unless TryResumeAt for that same address succeeds. On entry, a pending resume at that address skips the prologue and the call. All four places use 0x20577a8. That is probably not the instruction that follows the call, which I take to be at 0x2057798. So a resume request that names the real return point matches nothing here, and the runtime cannot continue after the call.

The fix is to put 0x2057798 in every spot: TakePendingResume, TryResumeAt, PushActiveCall, and the R14 value with bit 0 set (0x2057799). They must stay in step, because the entry check has to match what the active-call stack recorded. Resuming still depends on R4 and R5 already holding the record pointer and the byte count. A test should unwind out of FUN_01FF9A60, resume at 0x2057798, and check that the code continues after the call with the prologue skipped and R14 equal to 0x2057799.